On the candidate list, two things go wrong with filtered results. First, when a filter is active and the user scrolls for more, the request starts again from the first page. The next page never loads, and rows already shown come back again. Second, if the request throws before it is sent, for example when a filter date does not parse, IsBusy stays true. After that the list refuses every later load until the screen is reopened. Load-more should continue after the items already shown, and a failure should leave the view usable.

Right now the load method sets IsBusy to true and then builds the request. When IsFromFilter is true it always sets mCSReq.Offset to 0. The comment says this assumes ApplyCommand has just emptied the list. That holds for a fresh filter, but not when the call comes from load-more with a filter active, so the same first page comes back each time. The offset should depend on _isFromLoadMore. For load-more it becomes MatchingCandidateList.Count, so the next page starts after the rows on screen. Otherwise it stays 0. I'm using the list count rather than a page counter because it stays correct even if a page returns fewer rows than expected. I should probably still check how the unfiltered branch computes its offset, so the two stay consistent.

For the stuck flag: the existing comment already warns that Convert.ToDateTime on MinAvailbaledDate or MaxAvailbaledDate can throw and leave IsBusy true. I'll wrap everything after IsBusy = true in a try. The catch clears IsBusy and then rethrows, so callers still see the error and nothing is silently swallowed. I'm not using a finally, because the success path depends on the callback clearing IsBusy later and must not clear it early. The existing branch that sets IsBusy false and ItemTreshold to -1 stays as it is. Tests should cover two things. A filtered load-more should send an offset equal to the current item count. An unparsable date should leave IsBusy false and still raise the exception.